The dialog that shows the history of an alcohol product's records crashes when a row has an empty Capacity or AlcVolume cell. The code compares each row to the first and colours differing cells red. It fails on any product whose capacity or alcohol volume is missing, which is common, so the history cannot be viewed at all. Empty cells should count as valid. Two empty values should match. An empty value and a number should count as a difference and be highlighted. Numbers should still be compared as decimals, so 0.50 and 0.5 match.

The method that highlights differences takes row 0 of tableHistoryAp as the baseline and builds a ProductInfo from it. Text fields use ?.ToString() ?? "", so null becomes an empty string. Capacity and AlcVolume go through decimal.Parse on the same expression, and so does each row in the loop. When a cell is null, DBNull or empty, the text passed in is "", and decimal.Parse throws a FormatException. That breaks the dialog whenever the baseline or any later row lacks a capacity or alcohol volume. Many products legitimately have no capacity value, so this is not rare.

The core problem is that the code treats "no value" as text to parse instead of as its own state. I want a small helper that turns a cell value into a nullable decimal. If the text is empty it returns null, and otherwise it parses. DBNull.ToString() returns an empty string, so DBNull is covered by the same check. I compute the baseline capacity and alcohol volume once with this helper, and in the loop I compare with Nullable.Equals. That gives the behaviour I want: null equals null, null differs from any number, and two decimals compare by value, so 0.50 and 0.5 still match. This keeps the promise in the comment above the method.

I could try setting apInfo.Capacity and apInfo.AlcVolume to defaults and keep comparing through the object. But I don't know whether those properties are nullable on ProductInfo, and folding a missing value into 0 would wrongly match a real 0. Holding the baseline in local variables avoids touching the ProductInfo type. apInfo is only used here for the text comparisons. I stop setting Capacity and AlcVolume on it, and nothing else in this method reads them. Whether other code reads apInfo elsewhere is worth a quick check, though it looks local.

One edge case remains. Text that is neither empty nor a valid decimal, such as a comma separator under a different culture, still throws, because I keep decimal.Parse with the current culture exactly as before. I'm not changing that here. Whitespace-only text is also treated as non-empty and would throw. That matches the old behaviour and is probably not a real case for grid data. Row 0 is still assumed to exist, as before.

A test should fill the grid with a baseline that has an empty capacity and check three things: no exception is thrown, rows with empty capacity are not coloured, and a row with a numeric capacity is coloured red. The reverse case also needs a test, with a numeric baseline and an empty row. One more test should confirm that 0.50 against 0.5 stays uncoloured and that a DBNull cell behaves like an empty one.